When a character name message arrives for a session that has no message bundle, such as a connection added after the previous one was removed, the handler throws on the missing bundle. The server should still be set from the world id, and no bundle should be sent.

Today the handler looks up the session's bundle with TryGetValue on messageBundles and then uses it unconditionally. It assigns CharacterName with ??=, later calls SendMessageBundle, and then Reset. When no bundle exists for the session id, MessageBundle is null. The ??= on its property then dereferences null. The world id is read as a 16-bit value at offset 36, and the server update that follows it is probably never reached. I don't want to invent a bundle for a session that has none, because that would send data nobody collected.

So I make the name assignment null-conditional and guard the send and reset behind a null check. The world-id lookup stays unconditional, so the server is still updated. The test should remove a connection, add another, and send a character name message with no name and world id 73 at offset 36. It should then assert that the server becomes "Adamantoise" and that the api receives no bundles.